The enlarged "pressed" size of the buttons is hardcoded to 10% larger than their resting size in two places. Designers want to tune how much a button grows without editing code, and both spots must always use the same amount so they cannot drift apart.

Right now `turnbig` is built from `origin`, which is `jpbtn`'s local scale, with x and y multiplied by a literal 1.1f and z left as `origin.z`. This happens once during setup and again inside the branch that moves `thbtn` and re-reads `origin`. Because the factor is duplicated, changing the effect means editing two literals and hoping they match. I'll add a single `targetScale` field to this class and use it in both places. Declaring it as a serialized field lets it be tuned per button in the Inspector. I'll default it to 1.1 so current behaviour stays the same.

The z component still keeps `origin.z`, which is fine for 2D buttons. The comment about staying "10% above" only holds for the default value, so it probably needs rewording. A value below 1 would make the button shrink, and that is acceptable. A test should check that with the default value `turnbig` still equals `origin` scaled by 1.1 in x and y. It should also check that a different `targetScale` is used consistently after the resize branch recomputes `origin`, with z unchanged.